When a player buys the crafting pack from the discount event, the tokens appear and the gems are charged. Nothing checks that the account keeps those tokens. They could vanish at the next login, and the player would lose what they paid for. The test for this purchase should also show that the tokens are still there after a restart.

The test CraftingPackOfTheDiscountEventIsBought opens the discount page, buys the pack, and then checks three things. SuperCraftingTokens goes up by 10 on the client, the hard currency drops by the discounted price, and the server's gem count drops too. It never checks the server's side of the tokens. So if the tokens exist only in the client's memory, the test still passes.

The most direct check is to go through a login. I add GameManager.RestartGame(), then wait for WaitForRestartIntoVillage() and assert that the player it returns still has tokens + 10. This tests what the player actually sees. I prefer it to reading the stored account record, which is what the master-craft test in another file sets up. The login path probably needs work in other files so that it reads superCraftingTokens from the account. That wiring still needs a look. I also update the summary comment to say that the account keeps the tokens.